When a second server message arrives while the screen is still busy (for example, the leaderboard is open), the message manager attaches its screen-clear handlers again. The queued message then shows more than once after the screen clears. Each message should wait and appear exactly once.

Today WaitForScreenClear subscribes to _navigator.OnPop, _popupManager.Removed and Building.OnEditModeChange every time it runs, and its own comment admits this. A second busy arrival before the screen clears leaves duplicate handlers attached. When the user pops the leaderboard, every copy fires and tries to show the pending message. I could guard with a "waiting" flag, but detaching first through RemoveScreenListeners is simpler. Unsubscribing a handler that isn't attached is a no-op for C# events, so the first call is harmless. I still need to check that RemoveScreenListeners detaches all three handlers that WaitForScreenClear attaches.

The existing settings test opens the leaderboard, posts one message and checks that a ServerMessagePopup appears after Navigator.Pop. I'll extend it to post a second "player/load" while the screen is still busy, then assert that no popup is open. After the pop it should still show a ServerMessagePopup. The key check comes next: after RemoveLast and a short wait, no further popup should reappear, which pins down the single subscription.